The research picker's two filter buttons open the technology list through a class named `go`. That name says nothing, and it clashes in readers' minds with Unity's GameObject. Anyone reading or changing the picker has to guess what it opens. The dialog should refer to it by a descriptive name, `TechnologyDialog`, with no change in behaviour.

Right now `OnSnakeDisasterFilterClicked` and `OnHungryDisasterFilterClicked` each call `go.Show(Host, ...)` with the building and an id table from `RequirementRegistry.Current`. The first passes `ewy` and the second passes `ewx`. The class summary also says "opens go.Show". The logic is fine. The trouble is the name: `go` tells a reader nothing, and in these handlers it sits next to a `UnityEngine.GameObject gameObject` parameter, which makes it easy to misread.

I'm renaming the type to `TechnologyDialog` rather than adding a wrapper or alias, so there is a single name to follow. The `Show` signature and the arguments stay exactly as they are, and so does the doc comment's wording apart from the name. Since the type itself is renamed, its declaration and every other caller of `go.Show` probably need updating too, so I'll search the project for them. `ewx` and `ewy` are also unclear names, but I'm leaving them alone here. This is a pure rename, so a build plus a quick check that both buttons still open the dialog with the right table is enough.